The building sheet for a building registry unit (the "arkusz budynkowy dla JRB" menu action) exports the wrong buildings. It requires a building unit to be selected, but the file is filled with the buildings of whatever land unit is selected in the other combo box. The sheet should list exactly the buildings of the chosen building registry unit, and none from elsewhere. Otherwise the report does not match the unit the user picked.

After the save dialog returns OK, the handler checks that comboBoxJednostkiRejestroweBudynkowe has a selection. Then it ignores that selection: it casts comboBoxJednostkiRejestroweGruntowe.SelectedItem to RejEGB_JednostkaRejestrowaGruntow, takes its eGB_JednostkaRejestrowaGruntow and passes that to manager.GetFeatures<EGB_Budynek>. So the buildings are gathered through the land unit, and a building unit only acts as a gate. The fix is to read the selected building item as RejEGB_JednostkaRejestrowaBudynkow, take its eGB_JednostkaRejestrowaBudynkow, and hand that to GetFeatures<EGB_Budynek>. The CSV writer call can stay as it is. I'm assuming GetFeatures<EGB_Budynek> can filter by a building unit, probably through the JRdlaBudynku relation. That still needs a check.

The second null check becomes redundant with the first, because both now test the same selected item. Its "no buildings" message is also a little misleading. I'll leave both as they are to keep the change small. I'll update the comments to say the buildings come from the selected building unit. The existing comment notes that these early returns skip restoring the dialog filter, so the text filter stays on the shared dialog. This change doesn't touch that path.

The test needs a building unit with one building tied to it through JRdlaBudynku_relation, and a second building on another parcel that is not in the unit. A land unit should also be selected, so the old behaviour would have pulled in the wrong set. The saved sheet must contain the in-unit building's identifier and must not contain the other one. Driving the save dialog needs a timer that fills in the path and presses Save.